On the Station ILS tab, after clicking a row and moving focus away and back, Move Up and Delete act on the wrong station. Returning to the tab seems to reset the grid, so the clicked row is lost. The row the user clicked should stay selected, and those buttons should act on it.

Right now tabStationIls_Enter reads Station+Ils.dat only when StationIls is empty, but it calls FillStations34 on every Enter. Refilling dgvStationsNew probably rebuilds its rows and resets CurrentCell. So whenever focus comes back to the tab, for example after a button click or a dialog, the row the user picked is replaced. btnMoveStationUp_Click and btnDeleteStation_Click then act on whatever row the grid lands on, not the clicked one. The fix is to fill the grid only together with the first read, inside the same StationIls.Length = 0 check, and update the doc comment to match. An alternative is to save and restore the current row around the refill. That is more code and still redraws the grid for no reason.

The test should enter the tab, set CurrentCell to row 1, and enter again. Then it calls Move Up twice: the first moves the clicked station up, and the second, on the now-top row, must change nothing. The default data probably gives CampIds {5, 4} after that. Then it selects row 1, re-enters the tab, deletes, and expects only {5} to remain.